On the service record detail page, the fault list on the service exit information tab has a trash button on each row. When that grid is filtered (for example by typing "Pil" into its name filter), clicking delete on the row you see can remove a different fault. Deleting from a filtered or re-sorted exit-tab grid should remove exactly the row clicked, so staff don't silently lose the wrong fault record. A system test should cover this.

DeleteServisData(index) asks for confirmation. It then always resolves the row through ServiseGirisGrid?.GetDataItem(index) and sends the row's a_sira and a_id to the DeleteGirisCıkıs endpoint. The exit tab's fault grid, ArizalarGrid, wires its command column to that same method. Only the row index travels with the click. Each tab's grid filters and sorts on its own, so an index taken from ArizalarGrid can point at a different item in ServiseGirisGrid. Even unfiltered, the two grids may order rows differently.

My fix is to let the caller say which grid the index belongs to. I'll add an optional GridView parameter that defaults to null and fall back to ServiseGirisGrid when it is missing. That way existing callers on the entry tab keep their behaviour. The exit tab's command column will pass ArizalarGrid. I considered mapping the index back through a data source. Reading from the grid that raised the click is simpler and matches what the user sees. The method is virtual, so any overrides in derived pages still need a look for the new signature. I'll add a comment explaining why the grid is passed.

The test stores one service record and two faults, ids 7 "Ekran kırık" and 8 "Pil şişti". It opens the detail page and switches to the exit tab. It filters the second filter editor to "Pil" and waits until "Ekran kırık" is gone from the table. It then clicks the visible trash icon and answers "Evet". Finally it asserts that only fault 7 remains stored, which pins down that the visible filtered row is the one deleted.